The measurement wrappers in the KC804 calibration interop code turn the float values returned by the native capacitance and ground-capacitance calls into doubles with explicit Convert.ToDouble calls. The card-list parsing also counts the split entries through the LINQ Count() extension. Neither is wrong, but both add noise and needless overhead to simple, frequently called wrappers. I want these spots tidied so the conversion and iteration read plainly, with no change in the values returned or in the card count produced.

Each wrapper (the KC_GetCGnd_Route, KC_GetCGnd_ADC_Route, KC_GetCGnd and KC_GetC overloads that take double outputs) declares local floats initialised to zero. It passes them by ref to the extern and then assigns Convert.ToDouble(x_float) to the double out parameters. The conversion from float to double is implicit and widening in C#, and Convert.ToDouble(float) does exactly that widening. So plain assignment gives identical values, including the zero left in place when the native call fails, and it also keeps NaN or infinity if the hardware ever produces them. The comments about zero start and widening even on failure stay accurate, because the assignments still run unconditionally after the call. The return code is passed through unchanged.

In the card parsing, List comes from string.Split, so it is an array, and List.Count() goes through the LINQ Enumerable extension. Length is the direct property with the same value. The loop bound keeps its strict less-than, and the filter that skips pieces of three characters or fewer is untouched. The empty trailing piece after a final ';' is therefore still dropped, and the count is the same. I am not removing any using directive for System.Linq, because other code in the file may still rely on it. That needs a look before anyone trims imports.

The alternative would be casting with (double), but the implicit conversion is cleaner and just as exact. A test should call each wrapper against a stubbed or real device and check that the doubles equal the floats bit for bit after widening, including the zero default on a failing return. It should also check that a card string with a trailing ';' still yields the same count as before.